The pending star total that GetUnusedStar reports keeps growing. Stars that have already dropped are still counted as unused, so the value is too high after every play. It should only cover stars that are requested but not yet spawned.

Right now StartPlayStar adds allStarProfit to NeedAddStatusValue and never takes anything back out. The comment above it even says so: the pending value builds up across calls and is never reduced, so GetUnusedStar ends up including everything ever asked for. The loop splits the profit into chunks of staruseValue and calls CreatDropStar for each one, waiting 0.4 seconds between drops. But the pending counter doesn't follow those drops at all.

The fix is to subtract staruseValue from NeedAddStatusValue right after each CreatDropStar call. That way the counter shrinks as each star actually spawns, and anything still waiting in the coroutine stays counted. I prefer doing it per drop over resetting to zero at the end, because a reset would lose pending stars from overlapping calls or from a coroutine stopped partway. The stale comment goes too.

It's worth checking the last chunk, where staruseValue is recomputed from allStarProfit. The total subtracted should match what was added, and the loop's start probably needs a look to confirm that. The early yield break when the value is at or below zero stays as it is. A test should run a full play and check that GetUnusedStar comes back to its starting value. It should also check the value midway, while drops are still pending.